The tree command union in genrap.ui.compLib.types resolves TreeNodePtr through a using alias tucked inside the namespace block. The file also imports both seeshell.types and seeshell.tree.intf.types at the top, so a reader has to find that alias to know which TreeNodePtr a signature means. Sibling command types carry the same kind of in-namespace alias. I want this file to spell out the fully qualified seeshell.tree.intf.types.TreeNodePtr wherever the type appears, with no in-namespace alias. Every public signature, variant number and adapter must behave exactly as before.

Today TreeExtMMCmd gets TreeNodePtr from an alias declared just inside namespace genrap.ui.compLib.types and pointing at seeshell.tree.intf.types.TreeNodePtr. The type appears in the expand and collapse factories (variants 3 and 7), in mkSetName, in the asExpand and asCollapse accessors and their casts, in the adapter class that turns interface calls into mm.invoke, and in the callback interface with expand, setName and collapse. All of them read the plain name and depend on the alias to pick the right type.

The alias is probably there to break a tie. The file imports both seeshell.tree.intf.types and seeshell.types at file level, and the bare name could resolve through either, or could later. An alias in a namespace body is easy to overlook, though. It also fails in a brittle way: if a type with the same name ever lands in genrap.ui.compLib.types itself, the alias and the type clash. Spelling out the full name at every use makes each signature self-describing and removes that hidden dependency. The sibling command types are getting the same treatment for their aliases (Point and Size in ScBarCmd, AdvExprKind in ReplaceGridWithExprCmd), so doing it here keeps the family consistent.

I am choosing the global:: prefix over a plain seeshell.tree.intf.types.TreeNodePtr. The code sits inside genrap.ui.compLib.types, and a relative qualified name is looked up outward from there. Anything named seeshell nested under genrap would silently capture it. Anchoring at global:: rules that out and costs only verbosity. The ScBarCmd edit uses the same global:: form; ReplaceGridWithExprCmd uses a plain genrap.manip name, which is fine there because it starts from the enclosing root. I am also not swapping the alias for a different file-level using, because that would bring back the same ambiguity I am trying to remove.

Edge cases are mostly about completeness. Once the alias is gone, any leftover bare TreeNodePtr in the file will resolve only through the file-level usings. That could be ambiguous or, worse, quietly bind to a different type. So I need to sweep the whole file, not just the methods I know about, including the casts inside asExpand and asCollapse. The casts matter most, because a wrong target type would compile and then fail at runtime. Rename.create receives the pointer in mkSetName and in the adapter's setName. Its parameter type lives elsewhere and probably already names the seeshell.tree.intf.types type, but that still needs a look. Callers that implement the callback interface write their own parameter types. If they relied on the same name resolving identically they are unaffected, but any implementer that gets TreeNodePtr from another namespace would stop matching and should be checked.

Nothing else in this file has to change. The variant numbers, the SchemaException.ensure guards and the doc comment noting that expand and collapse differ only by variant all stay as they are. The other command files follow the same pattern on their own, and any remaining in-namespace aliases across the project are worth a search so the style ends up uniform.

A test should pin down behaviour rather than spelling. It should check that createExpand and createCollapse on the same pointer produce variants 3 and 7, report isExpand and isCollapse correctly, and never compare equal. asExpand and asCollapse must return the very instance passed in and throw through SchemaException when called on the wrong variant. mkSetName and the adapter's setName must both produce a Rename built from the given text and pointer. Most importantly, the project must still build cleanly with no ambiguity errors.